Several add/update methods in the QuickBooks layer use local names that say the wrong thing. In the sales-order code, the document built to send to QuickBooks is called `responseDocument`, and the element names for group lines and single lines are called `query` and `part_of_query`. Sibling classes have the same problem: a request document called a response, a payment error message called `beef`, a new charge called `newCustomer`, and subtotal and discount arrays called `accounts`. These names mislead anyone reading or debugging the request-building code. I want them to say what each value actually is. Nothing that is sent or returned should change.

The private AddOrUpdate(addIt, doDetails, fromSalesOrder, out message) gets an XmlDocument from localSession.MakeRequest and keeps it in `responseDocument`. It then passes that document to AppendRequest for every header field, to AddOrUpdateDetails, and as the first argument to localSession.Response. It is the outgoing request. The method also declares `xdocResult`, which is probably where the reply belongs. Calling the request a response makes it easy to confuse the two when reading a failing call.

The public line-level AddOrUpdate(addIt, xdocRequest, xelmInvoiceNode) has a similar problem. It sets `query` to SalesOrderLineGroupAdd or SalesOrderLineGroupMod, and `part_of_query` to SalesOrderLineAdd or SalesOrderLineMod. The first is used to create the element when fldIsGroup is true; the second is used for an individual item. Neither value is a query, and "part of" does not describe a single line. I will rename them `groupLineName` and `lineName`, which follow the fldIsGroup branches they serve.

For the document I will use `xdocRequest`. The line-level method already uses that name for its parameter, and the same document is handed to it through AddOrUpdateDetails, so the value keeps one name all the way down. Sibling classes also build requests under `xdocRequest`, so I will align them too. In the other order-style class, `xdocResponse` from MakeRequest becomes `xdocRequest`. In the payment receipt code, `objectRs` holds ReceivePaymentAdd or ReceivePaymentMod and becomes `addModTag`, matching the tag argument name used elsewhere, and `beef` becomes `errMsg`. In the charge listing, `newCustomer` becomes `newCharge`, and the `accounts` arrays in the subtotal and discount readers become `subTotals` and `discounts`. I am only renaming locals. I am not renaming parameters or restructuring the add/mod branching, because either would widen the change past what the naming problem needs.

The main risk is changing the request without meaning to. QuickBooks probably expects these child elements in a fixed order. So every AppendRequest call has to stay in the same sequence, from CustomerRef through ShipMethodRef, ItemSalesTaxRef, Memo, CustomerMsgRef, IsToBePrinted, IsToBeEmailed, CustomerSalesTaxCodeRef and Other. The guards must stay exactly as they are: IsUSA, SupportedVersionNo >= 3 for TemplateRef, SupportedVersionNo >= 6, and VersionTest(6) with fromSalesOrder for the LinkToTxnID loop. Because that block is long and its indentation mixes tabs and spaces, I will check the resulting order by eye after the edit.

Nothing else should change. The EditSequence guard still returns false with its message. The payment catch blocks still throw codes 3700 and 3701 with the same formatted text. The group branch still appends its element to xelmInvoiceNode before the non-add fields. Since C# will flag any use I miss as an undeclared identifier, the build itself confirms the renames are complete within each method.

A test should pin down that the generated request XML is identical before and after. It needs to cover add and mod, group and single lines, USA and non-USA sessions, supported versions below and above 6, and fromSalesOrder with fldLinkToSO set. Comparing serialized documents from MakeRequest onward would catch any reordering or lost field. For the payment path, a forced failure should still produce codes 3700 or 3701 with the "Cannot add/update payment receipt" text.